The expected-move chart on the options page stays blank. Picking an underlying or switching between the Prediction, Walk and Layer modes changes nothing. Hovering shows no crosshair, and dragging does not pan. The chart should draw a price cone over time from each expiry's at-the-money volatility. Prediction shows the nearest expiry's one- and two-sigma cone. Walk shows recent daily closes ahead of a one-sigma cone. Layer shows up to four expiries. The chart also needs price, call-wall and put-wall lines, expiry flags, a legend with each one-sigma range, and a clear message when there is no data.

The chart class already has the drawing pieces: text chips, reference lines with non-overlapping labels, arrow flags, legend chips and the zoom toolbar. It also has pointer-released and pointer-exited handlers that clear `dragStart` and `crosshair`. Nothing calls these pieces, because there is no `DrawContent`. Nothing sets `crosshair` or `panX` either. The options page also has no way to give the control a curve mode or an underlying. So I need the render override, a pointer-moved handler, and small public setters that store the mode or caption and call `InvalidateVisual`. I also need a bare redraw for when the options window changes. Separately, the unqualified `Theme` name has to become `Charting.Theme`. Probably another `Theme` becomes visible in this scope. The sibling price and line charts are being qualified the same way, and a local alias would just be a different convention from theirs.

For volatility I take the strike nearest the chain price and average the call and put IV, keeping only positive values. The result is NaN when nothing is usable. Chains are filtered on `Price > 0 && AtmIv > 0`, and because NaN fails that comparison, chains without a usable IV drop out on their own. Days to expiry parse the expiry with the invariant culture, add 21 hours to the date, subtract the chain time, and floor the result at one day. That floor keeps a same-day expiry from collapsing the cone to zero width. I could price the move from the ATM straddle instead, but the legs already carry IVs. With those, the move is simply sqrt(days/365) times IV, applied as spot times exp(±s·move). The exponential form keeps the lower band positive for high-IV names, which a linear ±move would not.

The mode decides how much is drawn. Prediction uses two sigmas (dashed outer band) on the first chain. Layer takes at most four chains, which matches the four brushes I cycle through, so indexing cannot overrun. Walk looks back max(10, ahead) days of daily bars and places the last close at day zero. The vertical range covers every cone end and every bar's high and low. Padding is 6% of that range plus spot·1e-4, so a flat range never divides by zero. The horizontal span is (back + ahead) divided by `zoom`, shifted by `panX` as a fraction of the plot width. Drawing is clipped to the plot, so panned-out curves do not spill over the axis labels.

When no chain survives the filter, I draw the caption with the client's last error, or a fallback string, and return before any scale math. The reference lines are spot and, only when the legs are non-empty, the strike with the largest call exposure and the strike with the smallest put exposure. The existing reference-line helper already skips prices outside the plot. The crosshair draws a horizontal line and a price chip only while the pointer is inside the plot. The legend chips advance left to right, one per shown chain, each with its one-sigma low and high.

Pointer-moved always records the crosshair. If a drag is in progress, it sets `panX` from `panStart` plus the horizontal delta. The released and exited handlers stay as they are.

Tests should pin down these behaviours. `AtmIv` must average only positive IVs and return NaN on an empty chain. `DaysTo` must floor at one day. Layer must never show more than four cones. Walk's lookback must be at least ten days. An empty or IV-less chain must produce the message path rather than an exception. Dragging must change the visible day window, and changing the mode or underlying must trigger a redraw.